The task-setting and debug replies break in two ways. A task error whose project ID, task UID or message contains characters like "<" or "&" produces an error reply that is not well-formed XML. The debug command splices the raw request and context into its reply instead of returning them as text. And a task update that carries only RemainingWork, with no ActualWork entries, is silently ignored. Clients need readable replies and remaining-work-only updates recorded.

In the TalrerenError catch, the reply is built by string concatenation with sProjectID, sTaskUID and x.Message inserted verbatim. The message often echoes user input, such as the "Incorrect RemainingWork parameter - " text, so markup characters end up in the reply and the whole document fails to parse. Passing those three values through SecurityElement.Escape keeps the existing concatenation style and only needs a using for System.Security. The numeric nErrCode needs nothing. The debug handler has the same problem, worse: it deliberately embeds sXML and sPDSInfoEx as markup. I'd rather switch it to ReplyProperty, which probably writes the value through the reply writer so it is escaped as element text. The debug test then has to change from navigating into an embedded Request element to comparing InnerText with the raw request string and with the context string.

For task setting, the early return fires whenever actWorks.Count is 0, before any RemainingWork value is written. That throws away a valid remaining-work-only update. The return should happen only when there are no ActualWork nodes and sNewRemWork is also empty. I still need to check that the rest of the method handles an empty actWorks list and skips the remaining-work write when sNewRemWork is "". A test should send only RemainingWork 2 for an assignment that already has work. It should then check that ASSN_REM_WORK becomes 2 and ASSN_ACT_WORK stays at 6.